The module's control code no longer builds cleanly now that the project gains new controls and its own helper types whose names collide with DotNetNuke's. Short references such as Common.Globals, Entities.Modules and SecurityAccessLevel in the code that registers the page workflow skin object and redirects afterwards can resolve to the wrong type, or become ambiguous, inside the UI.Controls namespace. These references should point unambiguously at DotNetNuke so that registering the page workflow skin object and returning to the page keep working.

Today, after resetting the workflow permissions, the control calls AddPageSkinObject and then redirects with Common.Globals.NavigateURL(). AddPageSkinObject builds an Entities.Modules.ModuleControlInfo with key PAGEWORKFLOW, ControlType SecurityAccessLevel.SkinObject and definition id -1. It adds the control only when ModuleControlController.GetModuleControlByKeyAndSrc finds nothing for that key and source. All of these rely on partial namespace names being resolved through the file's imports.

The project now has its own Common: ContentModuleBase calls Common.GetEnum. It also has a larger UI.Controls namespace that imports Pelviza.DNN.UI.Controls, so "Common" and probably "Entities" no longer resolve to DotNetNuke from here. I could rename the project's helper or add import aliases. Qualifying each reference with DotNetNuke is the narrowest fix, though, and it cannot drift as imports change. The logic stays as it is: the same key and source, the -1 definition id, the existence check that keeps repeated runs from adding a second control, and the redirect after the skin object is added.

I'm also adding a private Hashtable field, _CanPerformAction, next to _WorkflowSettings. It is probably meant to cache per-action permission answers for the current request, and where it gets filled and read still needs a look. A test should pin down that the file compiles with the new controls present and that running the save path twice registers the PAGEWORKFLOW control only once.